The ElreVia framework's namespaces have been renamed from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. Our ESI parser and other plug-in code still import the old namespaces, so the code no longer resolves types against the current framework. It needs to build against the renamed framework again.

In this ESI parser file, the namespace block imports Components, LanguageModel, Objects and DeviceObject from under `_3S.ElreVia`. The framework now exposes these same sub-namespaces under `PELTELOR.ElreVia`. The old roots probably no longer resolve, so the types the parser takes from them fail to bind. The sub-namespace paths stay the same and only the root changes. So I swap the root prefix and leave everything else alone, including the `PelreLin.FenlaRex` imports and the `System` ones. I'm not adding global aliases or a compatibility shim. A clean rename keeps things simple.

This is not a one-file job. Every consumer has to move together or the solution won't build. Some places need particular care. One is an alias like `ComponentModel = ...`. Another is fully qualified attribute usages such as `[...Core.Components.TypeGuid(...)]`, which a using-only search would miss. I'll search for any remaining `_3S.` references across the project. The main test is that the whole solution compiles and the existing parser and device tests still pass unchanged.